Checking a season pass's limit with CanPass currently throws away a pass that was just counted but not yet saved. After IncrementPasses, PassesDone and TillDate fall back to their last accepted values. The check should leave those counted values as they were.

The check works on TillDate and PassesDone directly. When the period is expired or unset, it resets them before counting. To keep a plain check from making the entity dirty, it then calls RejectMemberChanges on both members. The trouble is that rejecting goes back to the last accepted state, not to the state the method started from. Any unsaved change made before the call is lost with it, such as the pass IncrementPasses just recorded and the new TillDate it set.

I will keep the rejection, because it is what clears the check's own edits from change tracking. Before the reset, I will store TillDate and PassesDone. After the rejection, I will assign each stored value back, but only where the current value differs. If nothing was pending, no assignment happens, so the entity stays clean. If something was pending, the real unsaved values come back.

A test should accept the changes first, then increment once, then call CanPass with the same time. It should assert that CanPass is true, that PassesDone is 1, and that TillDate is the next day.